Registering two tools under the same object name within one mod is accepted without complaint, even though the error message already says the name must be unique. The second tool then quietly never gets its components, so the bundle loses a tool with no diagnostic. Registration should reject the duplicate up front.

Today the guard in this registration method only rejects a null or empty objectName, yet its exception message already says the name "is required and must be unique to this mod." The comment explains what goes wrong on a duplicate. Attach's Find returns the existing child, so the child is not missing. But AddComponent does not re-run on an existing object, so the second registration's components never land, and nothing reports it. The cheapest fix is to enforce the promise at registration time: also throw when Registrations already holds an entry with the same ObjectName. I prefer that to a later check in Attach, because by then the cause is far from the caller.

The existing ArgumentException and message already fit, so I only widen the condition and reword the comment to describe what is refused. Because the check looks only in this type's Registrations, it probably covers the scope the message calls "this mod," though I should confirm what Registrations holds. The comparison is exact and case-sensitive. I still need to check that no caller relies on re-registering the same name, for example on reload. A test should register one name twice and expect ArgumentException on the second call, while distinct names still succeed.